Renaming a company-area server file to its own name, with Overwrite set, should succeed and leave the file as it is. Nothing in the test suite guards this case today. A rename whose source and target are the same path is an easy place to delete or truncate the very file being "overwritten", and that would lose user data.

This is a test for the configured-server suite. The fixture has to set up system and company A first, so I assert that OperaSystemAndCompanyA succeeded. Next I need the real folder for company A. Rather than guessing how the server builds that path, I read it from the DataRepositories table in the core database using the row with Keys 'C00A'. I turn backslashes into forward slashes so the path also works on a non-Windows host. I create the folder if it is missing and write SAME.TXT with known content.

Then I run ServerFile.Rename with Area Company, SystemNumber 0, CompanyCode A, Overwrite 1, and Server0 and NewServer0 both set to SAME.TXT. The test pins down two things. The reply must report success, and its MessageText serves as the failure message. The file's content must still read "kept". Overwrite is the edge case that matters, because a naive delete of the target before the move would remove the source. If the handler currently mishandles the same-path case, it probably needs a check for equal resolved paths, and that still needs a look.